The loan screens can only be opened from the code, not from the main window's Revenue menu. Institutions that record loans (serial numbers 2010 and 2060) need menu entries there for incoming loans and for returned loans, and only those institutions should see them. Choosing an entry twice should bring the open window to the front, not open a second copy. A returned loan must also be taken off the donations total and the grand total on the revenue sheet, and this must stay right when the loan is added, edited or deleted.

Today the incoming-loans test builds `frmLoans` itself with type "0000000005" and calls `Show()`, so nothing checks how a user actually reaches that screen. The main window's Revenue menu has Revenues, Incomes and Bank Fees, but no loan entries. Bank Fees already shows the pattern I want: visibility is set in the main window's load code from a `cls_Static` flag, and the click handler reuses an open form found through `Application.OpenForms`. Loans should follow that pattern, not get a separate launch path.

I will add two menu items, one for incoming loans and one for returned loans, both visible only when `cls_Static.iSN` is 2010 or 2060. Each handler gives its `frmLoans` a fixed name, "frmLoans05" or "frmLoans06". It looks that name up in `Application.OpenForms` and focuses the form if it is already open, otherwise it creates it with type "0000000005" or "0000000006". Naming by type keeps the two loan windows apart, even though they are the same class. It also lets a test find the returned-loans window by name.

The incoming-loans test should go through the menu. It sets `iSN` to 2060, asserts the item is `Available`, and clicks it twice. Then it takes the single open `frmLoans` with `OfType<frmLoans>().Single()`, which needs `System.Linq`. Clicking twice is what pins down the no-duplicate behaviour. The default-login test in the incomes suite should also assert that the item is not available, so the serial-number gate is checked from both sides.

The new returned-loan test starts on the plain sheet, where donations are 500000.00 and the grand total is 1000000.00. It adds a 300000 loan through the revenues form's `butADDOA4` button, answering the loan dialog and its confirmation. It then expects `ADDOA4` at 300000.00, `ADDTTL` at 200000.00 and `ADGTTL` at 700000.00, with the revenues form's `txtADDTTL` showing 200,000.00. Next it opens the window through the returned-loans menu item and edits the first row to 250000. The totals should move to 250000.00, 250000.00 and 750000.00, which shows the edit takes back the old amount before applying the new one, rather than stacking. Deleting the row should bring them back to 0.00, 500000.00 and 1000000.00. The `frmLoans` posting code probably needs a look, to confirm a type "0000000006" loan subtracts from `ADDTTL` and `ADGTTL` on all three paths.